When the lineup window opens with a saved starter and backup goalie, the goalie boxes do not reliably show what was saved. The starter can be lost or replaced when it comes before the backup in the list. Both should load exactly as saved.

Right now the loading code selects the starter in Maalivahti1, then the backup in Maalivahti2, and only then takes the starter out of the backup list by name, removing the last matching index. If the starter sits ahead of the backup in that list, the removal shifts the selected index, and that re-raises the Maalivahti2 handler. That handler can empty box 1 and store a fresh Goalie as Koksu.AloittavaMaalivahti, so the starter is probably overwritten while the lineup is still loading. The pruning also depends on Koksu.AloittavaMaalivahti being non-null at that point.

The fix I want is ordering, not more guards in the handler: select the starter, prune it from the backup list, then set Maalivahti2.SelectedItem to Koksu.VaraMaalivahti. With nothing selected in box 2 during the removal, there is no selected index to shift. I still need to check what the handler does when the backup is selected and whether it can touch box 1 then. A test should load a lineup whose starter comes before the backup in the list and check that both goalies stay as saved.